The writing and geometry helpers have two names for the same operation. MarkupWriter has WriteStartElement and WriteEndElement beside StartElement and EndElement, and a float overload of WriteValueAttribute that does what WriteFloatAttribute does. AffineMatrix2 has Scale, Translate and Multiply beside the WithOrder versions. Readers cannot tell which name is the real one, and the aliases must be kept in sync. I want one name per operation, every caller in the brush serializer and elsewhere using it, and the serialized markup and computed transforms unchanged.

In the brush serializer, every element is opened with WriteStartElement and closed with WriteEndElement. On MarkupWriter those two only call StartElement and EndElement. The image brush's scale and each gradient stop's offset go through WriteValueAttribute with a float, and that overload just calls WriteFloatAttribute. The hatch brush builds its transform with Multiply, Translate and Scale on AffineMatrix2. Each of those forwards to MultiplyWithOrder, TranslateWithOrder or ScaleWithOrder with the same MatrixOrder. The image brush also registers its bytes through imageLoader.AddImage, and I will point it at ExportBinary. I still need to confirm that AddImage does nothing beyond what ExportBinary does before I drop the dependency on it.

None of this is a behaviour bug. The cost is that each operation has two spellings. When someone changes StartElement, or the float formatting in WriteFloatAttribute, they have to know that the alias exists and that it forwards. I could keep the aliases and mark them obsolete. A clean cut is simpler because all of these types are internal and I can update every caller in the same change: the brush serializer, the text path renderer and the signature writer, plus whatever else still uses the old names.

The change that carries real risk is removing the float overload of WriteValueAttribute. Other overloads stay, because the serializer still passes a colour and a transform through WriteValueAttribute. If I delete the float overload and miss a caller, that call may not fail to compile. It could silently bind to another overload through an implicit conversion, and the attribute text would change. So I will switch every float call site explicitly to WriteFloatAttribute, rather than trusting the compiler to flag them. I also need to check which overloads remain and whether any of them would accept a float.

For the matrix calls, the MatrixOrder argument has to survive each rename exactly. Order matters in the hatch brush. The prepended bounds offset moves the bitmap into brush space before the brush's own matrix applies. The three appended steps in the rounded-bounds path run in a fixed sequence: translate to the rounded origin, scale by 1/xScale and 1/yScale, then translate back by the negated original origin. Swapping any Append for a Prepend, or reordering the calls, moves the image. I am renaming methods only and keeping every argument and the call order as they are. The same applies to the italic shear and the scale and translate prepends in the text path renderer.

Nested elements need care too. The linear gradient writes a brush element and a stops child, then closes both with two consecutive end calls. A gradient stop opens and closes its own element. Each start must still pair with one end, so I will swap names one for one and add or remove no calls. The scale attribute must still be written only when scale is not Single.MinValue and is below 1.

A test should compare the serialized markup before and after for these cases:
- a solid brush
- an image brush with scale below 1 and with scale of 1 or more
- a linear gradient with no explicit stops, where the start and end colours map to offsets 0 and 1
- a linear gradient with several stops carrying fractional offsets
- a hatch brush through both transform paths

Float formatting of scale and offset, element nesting, and the resulting brush transforms should all be byte-identical. A small matrix test should check that the WithOrder methods give the same results the removed aliases gave for both Prepend and Append.